The design-check services in Core no longer build against the current model and design-code libraries. Several enum members they use have been renamed: the bending regime for pure axial action, the shear axis values, and the percent ratio display. A second type named CalculationStep now also clashes with the UI model one. Bring these services back in line so they compile and behave exactly as before: same calculation steps, same stirrup selection per shear axis, same percent-ratio handling. Clear out the imports that no longer serve anything while doing so.

Right now the step builder in DesignCheckService guards its extra "Axial resistance" step with rich.Regime != BendingRegime.Axial, and then switches on the regime with a case for BendingRegime.Axial. The shear-capacity path builds its options from SectionCheckEngine.ShearOptionsFor and overrides ProvidedStirrups with BuildProvidedStirrupsForAxis(basis.State, ShearAxis.X). In the other partial, that helper and the governing-direction step compare against ShearAxis.Vertical. PopupBuilder checks RatioDisplay.PercentOf before treating a named percent as a single division. The enums have probably been renamed underneath these references, so every one of them now fails to resolve. The regime is now AxialOnly, the shear axes are Vx and Vy, and the display value is Percent.

The fix is a straight rename at each use, with no change in meaning. The axial case keeps its guard. Outside the axial-only regime the extra step appears only when the utilisation reaches N_Rd. Inside it, the switch produces the step, so it still appears once and not twice. The shear axis needs care because the names change shape rather than just spelling. Vertical clearly becomes Vy, since that branch picks vertical legs or slab links. For the capacity call, the comment says the stirrups are taken for the X axis, so I map X to Vx. That keeps it on the non-Vy branch: outer horizontal legs when the link has two legs or fewer, null otherwise, and null for smeared slab links. Mapping it to Vy would quietly swap in the vertical legs, so I check this one mapping against the enum before touching anything else.

CalculationStep is now ambiguous. Probably a type with the same simple name sits in one of the imported namespaces. I could fully qualify every constructor call, but there are many of them across several files. A single alias, CalculationStep = ZalroNo.UI.Models.CalculationStep, in each affected file pins the name in one line and leaves the call sites untouched. Trimming the imports goes hand in hand with this. Dropping namespaces that nothing uses any more, such as the Axial, Failure, Report, SectionTreatment, ConcreteStrength and SteelStrength ones here, shrinks the chance of the next clash. It also makes it obvious which dependency each file really has. I need to confirm that each one I drop has no remaining use, extension methods in particular, since the Checks.Extensions import goes away too.

Elsewhere, the same alias and the same import cleanup apply to the other service files that build calculation steps. PopupBuilder also needs the Percent rename. Further files in the project probably refer to the old member names too, so a project-wide search for Axial, ShearAxis.X, Vertical and PercentOf is needed before the build goes green.

Tests should pin the behaviour rather than the names. For an axial-only result, exactly one "Axial resistance" step should come out. Outside that regime, the step should appear only when the utilisation reaches N_Rd. For the Vx axis, a single link with two or fewer legs should give the outer horizontal legs, a link with more legs should give null, and slab links should give null. A percent display wrapping one division should yield that division as both the head and the only ratio.